Several spots in the install builder cast values to types they probably already have. In this debug loop over registry keys and links, the hive root, link base dir and link target type are cast to their enums before being turned into text. The code should read these fields directly and still produce exactly the same strings.

Right now the loop converts each registry key and link entry to strings for inspection. It wraps hiveItem.HiveRoot in a cast to RegistryRoot, item.LinkBaseDir in a cast to PPC30, and item.LinkTargetType in a cast to LinkType, then passes each to Convert.ToString. The writer casts these same fields to int and then to short, which suggests they are probably declared as those enums already. If so, the casts do nothing, and Convert.ToString on the field gives the enum member name as before. I still need to check the field declarations. If any of them turned out to be an int, dropping the cast would change the text from a name to a number.

I keep Convert.ToString and only drop the casts, so the output stays the same. Similar noise elsewhere goes in the same pass: the int-then-short double casts in the writer, the unused format argument in the shortcut source, and a few pointless temporaries. A test should confirm that HiveRoot, BaseDir and IconType still render as enum names, for example the registry root name, and not as numbers.